In the data logging module, the handlers that open the new-log and edit-log work items keep the work item in a variable named just `c`. That name says nothing about what it holds, which makes these handlers harder to read and review. Give the local a descriptive name in both handlers. Behaviour must not change: same keys, same lookup-or-create flow, same workspace.

Both handlers work the same way. The add handler and `OnItemEditing` look up a `NewDataLogWorkItem` in `WorkItem.Items` by key. The add handler uses the shared key "NewLog", and the edit handler uses "EditLog-" plus the item name. If the lookup returns null, each calls `AddNew` with the same key and then shows the result in `WorkItem.Workspaces["MainWorkspace"]`. The add handler passes null as the argument and the edit handler passes the item. The only problem is readability: `c` hides the fact that this is the log work item. I'll rename it to `logWorkItem` in both methods so they read the same.

This is a pure rename of a method-local variable, so nothing outside the two methods can refer to it. The keys, the null check, the `AddNew` fallback and the `Show` arguments all stay as they are. I'm deliberately not merging the repeated get-or-create pattern into a helper here. That would be a structural change beyond the naming fix.

No new test is needed beyond what already covers these handlers. If one exists, it should still show that repeated adds reuse the "NewLog" work item and that each log name gets at most one editor.